The EMF model implementation classes capture the "was this feature explicitly set" flag in their set and unset methods in a roundabout way. They convert the boolean to 0 or 1, then compare it against 0 to get a bool back when building the notification. The same thing happens for boolean attribute values. This makes simple setters hard to read and easy to get wrong when someone edits them. I want these methods to hold booleans as booleans and keep exactly the same notifications and state transitions for listeners.

Take setNodeStyle and unsetNodeStyle on the leveled hierarchy. Right now they store nodeStyleESet into an int local as 1 or 0. The SET notification then computes its "touch" argument as ((oldNodeStyleESet != 0) ? 0 : 1) != 0, and the UNSET notification passes oldNodeStyleESet != 0. Both just round-trip a bool through an int. The first expression is the negation of the old flag and the second is the old flag itself. The same pattern appears in the inline hierarchy's addUniqueRootNode and aggregateAllNodes, in the projection's dataSource, in the constant element mapping's null_, and in the resource metadata status. In the boolean-valued cases, the old attribute value is also boxed to an int and compared back.

The fix is to make each local a bool and pass it directly. In SET notifications the old flag becomes !oldNodeStyleESet, and in UNSET notifications it becomes oldNodeStyleESet unchanged. I keep the order of operations exactly as it is: each old value and old flag is read before its own field is written. That ordering is what lets listeners see the true prior state, including when unset is called on an already-unset feature, or set is called with the same value. I leave the null-to-default substitution in setNodeStyle alone, along with the unset path reporting NODE_STYLE_EDEFAULT as the new value. Rewriting these as early returns or skipping notifications when nothing changed would alter observable behaviour, so I'm not doing that. The other classes with the same idiom should get the same treatment so the style stays consistent. Any remaining ones still need a look.

A test should drive set and unset on a fresh object and on an already-set object with a recording adapter. It should assert the event type, the old and new values, and the was-set/touch flag. In particular it should cover that the first set reports the flag as newly set, that a repeated set does not, and that unsetting an unset feature reports false.